The generated entity classes, including the scan-result item info class, do not agree on how they call the collection maintenance and schema lookup helpers. Collection setters use different maintenance mode names from class to class (Replace, Assign, MODE_UPSERT and others), and some setters pass no mode at all, so a reader cannot tell whether assigning a list replaces the whole set. Schema calls also rely on an omitted argument to mean "initialize fully". Every class should make the same explicit calls, so that assigning a collection always means "make this the complete set" and the code reads the same everywhere.

In this class, the four collection properties Deleted, Errors, Replaced and Restricted keep no list of their own. Each getter asks Contexts.GetInstances for the EWSScanResultItem rows linked by the matching member schema and this ObjectID. Each setter hands the whole value to Contexts.MaintainInstances but passes no maintenance mode. The doc comment says this openly: the setter goes "without a mode", while the Add and Remove helpers pass one. So the meaning of assignment depends on whatever MaintainInstances does when the mode is left out, and nothing at the call site says what that is.

That is the problem I want gone across the code base. Other entity classes spell the "replace the whole set" intent as Replace, Assign or MODE_UPSERT, and partial changes as MODE_APPEND or MODE_REMOVE. I am settling on one vocabulary: Set for assignment, Add and Remove for partial changes. In this file every setter will pass Contexts.MaintenanceMode.Set, and I will change the doc comment to say the setter uses Set mode. I could leave these setters alone and trust the implicit default. But an omitted mode is exactly the ambiguity that let the other classes drift apart, and an explicit Set matches what the sibling classes now do.

The schema lookups have the same kind of issue. InitSchema sets the parent through SellenorDBEntityTC.GetRFLClassSchema() with no argument. ClassSchema also calls GetRFLClassSchema() with no argument. Its doc comment stresses that it always runs full initialization, unlike GetRFLClassSchema(true). This class declares the default of ignoreInitialization as false, so passing false changes nothing. It only puts on the page that the parent must be complete before this class's elements are added on top. I will pass false in both places rather than rely on the default. The default may not stay the same on every class in the hierarchy, and the intent should not hang on it. I also want to drop the using for MelvoRa.Gemini.Schema. Nothing here appears to need it, since every schema type is written fully qualified through MelvoRa.Gemini. I still need to check that the file builds without it.

A few edge cases are worth thinking about. Assigning an empty collection in Set mode should probably remove every existing link for that member and this ObjectID, not quietly keep the old rows. I am not sure how a null value is handled, and I should look at what MaintainInstances does with one before I rely on it. Passing false for the parent schema inside InitSchema calls a different class's initialization, not this class's own. So I don't expect re-entrancy trouble, though the guard in InitSchema is what keeps repeated calls cheap.

Beyond this file, every other entity class needs the same treatment. Setters using Replace, Assign or MODE_UPSERT move to Set. MODE_APPEND and MODE_REMOVE become Add and Remove. Comments that name the old modes, such as "Replace mode makes the given collection the full set", have to follow. The unused usings in those files should go too, MelvoRa.Gemini.Common among them. Any remaining callers of the old mode names would probably stop compiling, so I will search the project for them.

A test should pin down what assignment means. Add some items through DeletedAdd, then assign a different collection to Deleted: the getter should return exactly the assigned items. Assigning an empty collection should leave the getter empty. The same should hold for Errors, Replaced and Restricted, whose links use different member schemas. A second test should check that ClassSchema comes back complete, with a parent attached and the classkey tag set to "ewsscnresitminfo".